The captcha key returned by GetCaptcha is encrypted with an empty string, and a solved captcha is accepted again every time the same request is resent. The key should be sealed with the server's own secret, and each solved captcha should count only once.

Right now GetCaptcha takes the key from CaptchaBusiness and runs ToEncrypt("") on it. CaptchaAttribute reverses that with ToDecrypt("") on the "ck" header before calling IsValidCaptcha. Both sides have to agree, so the controller and the attribute change together. Instead of adding a new setting, I'll use the secret the server already has, JwtSettingsConstants.Secret, which means the controller needs the Web.Common.Constants import. In the attribute, I'll treat text that ToDecrypt hands back unchanged as not a cipher and refuse it, rather than passing it to IsValidCaptcha.

For single use, a valid result adds the raw "ck" value to MemoryCache with an expiry of CaptchaExpireSecond. If Add fails because the key is already there, the result becomes NotValid. The test helper that reads the answer out of the key now has to decrypt with the same secret, and CaptchaHash has to be public so other tests can build the "ch" header. A test should send one solved request twice and expect OK the first time and BadRequest the second.